The text-message service still uses message-priority and race-time-state names that are no longer part of the current MsgPriority and RaceTimeState definitions. Neighbouring services and presenters have already moved to the current names. This service should do the same and keep its behaviour. A global context change must still be handled ahead of ordinary messages, and video mode must still mean a non-live, halted race clock whose filter sits within the last second.

The constructor subscribes BeginGlobalContextChange at MsgPriority.Asap, while End and the other messages use Normal. The comment explains that Begin is deliberately handled early and that both Begin and End reload the current session. IsVideoMode checks three things: not IsLive, RaceTimeState.Stop, and CurrentRaceTimeFilter greater than RaceTime minus 1000. Asap and Stop seem to be left over from older enum vocabularies. Elsewhere Low and BelowNormal became After, High became Before, Play became Started and WaitingForLight became Paused, so these two references probably no longer resolve. I am mapping Asap to Major, the member that still expresses "before Normal", and Stop to Paused, the state that now means the clock is halted. I am not picking Before for Begin because Major seems to be the stronger tier. I still need to confirm in MsgPriority that Major really ranks above Normal, otherwise Begin could run after End's reload. The comment above the subscriptions still says Asap and the IsVideoMode summary still says "stopped", so both wordings need a look.

A test should pin down that IsVideoMode is true when the clock is not live, is Paused, and has a filter strictly above RaceTime minus 1000. With RaceTime 600000, a filter of 599001 qualifies and 599000 does not. It should be false whenever the clock is live or not Paused. IsRaceLive stays as it is and keeps comparing against Started. A second test should check that a Begin subscriber is dispatched before Normal-priority subscribers.